The core value library now has one floating-point value type, Real, and calls the baseline validation status Normal rather than Ok. The LNG design-capacity-per-tank validator still creates its range limits with the old Double type and resets its status to Ok. It should follow the unified names so it builds and behaves like the other validators.

DesignCapacityPerTankQValueValidator builds three cubic-metre range properties in its constructor: minCritical parsed as 0, maxCritical parsed as 500000, and maxWarning with no value. All three are declared as QValueType.Double. Validate starts by setting e.StatusLevel to QValueStatusLevel.Ok and clearing the text, then moves to a worse level only when a limit is crossed. Other code is being moved from QDouble and Float to QValueType.Real, and from Ok to Normal. So this file probably no longer compiles against the updated core types, or at least stands out from the rest.

The change is a rename only. The limit values, units and property names stay exactly as they are, and the "starts as Ok" comment still describes the intent well enough. Any other uses of Double or Ok in this class or in nearby LNG code still need a look. A test should check that a capacity inside 0–500000 m³ reports QValueStatusLevel.Normal with empty text, and that a value past either critical bound still reports Critical.